In cXmlSalida, every call to EscribeFichero has to pass a cProgreso, even when nobody tracks progress. Every call to EscribeInicioNodo has to spell out the CerrarNombreNodo flag, even for the usual open-tag case. Callers, including new tests that drive the signing and submission flow, should be able to leave out these arguments and get sensible behaviour.

Right now EscribeFichero takes vProgreso ByRef as a required cProgreso. Any caller without a progress object, such as a test or a headless path, has to make a dummy one. EscribeInicioNodo also demands CerrarNombreNodo, even though the common case leaves the tag open so EscribeAtributo can add attributes. I'll make vProgreso Optional with a default of Nothing, and CerrarNombreNodo Optional with a default of False. That keeps every existing positional call valid. I prefer this over adding overloads because it matches how the sibling string writer and cTramite.AsignaRespuesta are being relaxed in the same way.

The risk is that EscribeFichero may dereference vProgreso when it reports each chunk's byte count. I still need to check its body and guard those calls against Nothing. A test should write a binary file with no progress argument and confirm it encodes to Base64 without an exception. A second test should confirm that EscribeInicioNodo("x") emits "<x" with no closing ">".